When the consolidation form adds rows to the master book table, it should stamp the usuario column with the initials of the user who is signed in. Its current unqualified reference to the user probably no longer resolves reliably to that user, so the form should name the user's source explicitly.

The insert in frmConsolidation fills cve_bloq with masterBookId and fha_alta with getDate(). It fills usuario with gUSUARIO.Iniciales, with any apostrophe doubled. It sets actualizado, numdocpadre and blqpadre to 0 and cont_enc to 1, then appends the account and group values. The signed-in user lives in PROCNASA.[GLOBAL].gUsuario. There is also a Configuracion.gUSUARIO shared property that just reads and writes that same field, meant for forms that import PROCNASA.GLOBAL. Whether the bare gUSUARIO name binds to the right thing in this form depends on its imports, which I still need to check.

I could lean on that shim. Qualifying the reference fully as PROCNASA.GLOBAL.gUsuario is clearer, though, because it reads the same value without depending on imports. The apostrophe escaping and the rest of the statement stay exactly as they are. A test should confirm two things. First, the form still constructs, which the suite covering every form checks. Second, an inserted row's usuario equals the current user's initials, with an apostrophe in the initials stored intact.